On Mono, the test harness's RunProgram stalls as soon as a step opens a modal screen, such as a password prompt or the settings dialog. No later step runs while that screen is open, so the dialog and staff-key tests can never answer or close it. The steps should keep advancing every 100 ms while a modal screen is up, as they already do on .NET.

Right now RunProgram builds one Timer with a 100 ms interval. Its Tick handler skips once every step has run, fails the test if no step has succeeded for more than 60 seconds, and otherwise runs the current step. It moves intStep on before calling the step and keeps the advance only when the step returns True. When a step opens a modal form, that Tick handler does not return until the form closes. Mono will not fire the same timer again while its Tick is still running, so the steps that would answer the modal never get to run. The new tests drive the program through Press(17) followed by Answer("1234"), and Press(13) followed by Answer(...), and they depend on later steps running while an earlier one is blocked in a modal.

My fix is to stop the timer that fired at the top of the handler, then arm a fresh Timer before calling the step. The next tick then comes from a timer that is not inside a Tick, and the nested message loop of the modal can deliver it. The handler goes in a variable so that arm can attach it, and tmr always points at the newest timer. That way the tmr.Stop() after Main() stops the live one.

Once every step has run, the handler stops its own timer and does not arm another, so the chain ends cleanly. The 60-second check still runs before arm. If the check does not throw, I still re-arm as before. I bump intStep before calling the step, so a nested tick moves on to the next step and not the same one. The two new KeyTests should pin this down by finishing with intStep equal to steps.Length.